Test method names in this file carry opaque "J5_" and "J8_" prefixes that mean nothing to a reader and clutter test output. Other test classes have the same prefixes. The names should describe only the behaviour under test, consistently across the suite.

In this file two xUnit facts, the tool bar view test and the fly-text test, start with J5_ and J8_. The rest of each name already says what is checked: filled cells show name and count and empty ones hide, and fly text starts at the screen place, moves, fades and goes back to the pool. The prefix only adds noise, and it is unclear what it refers to. The same pattern appears across the suite: numbered prefixes on the inventory, GS2 and asset bundle tests, and a "J13:" comment on the RTSLTypeModel tests. So I strip them everywhere and do not invent a new tagging scheme.

I leave the test bodies untouched, so behaviour is unchanged. Renaming can produce collisions. In the inventory tests, "J3_" was shared by two methods and one name combined "J4_J5_", but once the prefixes are gone the names are still distinct. I should also check for any filters or scripts that select tests by these prefixes.